The heartbeat monitor's snapshot of previous pulse summaries relies on an unqualified `KeyValuePair` name that probably resolves ambiguously. The monitor should build cleanly so it can be tested. A test should confirm that a cluster node which stops answering is reported offline after it first answered.

Today `_oldPulseSummaries` is declared as an array of `KeyValuePair<string, IPulseSummary>`. On each Initialize it is reallocated to `_pulseSummaries.Count`, filled with `CopyTo`, and then `_pulseSummaries` is cleared. The comment says this lets `AddPulseSummary` restore the previous values. `CopyTo` needs the BCL pair type. The bare name probably collides with another `KeyValuePair` visible from `ProfileUnity.HeartBeat`, so compilation fails or binds to the wrong type. I could add a using alias or drop whichever import brings in the clash. Writing `System.Collections.Generic.KeyValuePair` at the field and at the allocation is narrower and leaves the file's other imports alone. I still need to check how `AddPulseSummary` reads the array, in case it names the type too.

The test should build a `HeartBeatMonitor` against one node served by a local `HttpListener`. That listener answers a single request with version "9.9" and then stops. The test collects `SummaryCollected` events. It should assert that the first summary carries "9.9" and that a later summary arrives with an empty Version, meaning the node is seen as offline.